The WorkspaceUpdated event exposes its path as a property named pPath. That name reads like a leftover parameter prefix, and the doc comment even has to explain it. Consumers should read the changed path from a conventionally named public property, Path, so the event API is consistent and self-explanatory.

Right now WorkspaceUpdated has a public string property pPath, set in the constructor with this.pPath = pPath because the property and the parameter share a name. The summary comment apologises for the name by telling readers where the path lives. The "p" prefix is the parameter convention used across the constructor (pWorkspaceName, pLocationID). It was never meant for a public property, so I am renaming the property to Path. I am not renaming the parameter, which keeps constructor callers untouched. Once the names differ, the assignment becomes Path = pPath with no this. qualifier. I am also cutting the doc comment down to say the event fires when a workspace changes under Path.

This is a breaking rename for anything that reads pPath. The test assertion and the example's console output both need to switch to Path. Other readers probably exist and need a search. The class sits in a namespace that imports System.Xml.Serialization, so the property name may also appear in serialized payloads. Anything that depends on the old element name still needs a look. The existing test, which raises an event and compares WorkspaceName, Path and LocationID, is enough to pin the behaviour down.